The axial configuration state, meaning the offset between two points measured along an axis fixed in a third frame, gives inconsistent results. The two points come from committed poses, but the axis follows the solver's in-progress rotation. If the solver turns the frame mid-iteration, the reported state changes even though nothing has been committed. The state should be computed entirely from committed poses.

Today ConfigurationOfDOF_Axial.CalcCurrentState puts p1 and p2 into global coordinates with LocalToGlobal, which uses committed positions. It then rotates n_local with dof3.RotToGlobal_Solver and returns the dot product of p2.To(p1) with that axis. A comment already notes the mismatch, but nothing resolves it. For a stick frame, the solver rotation probably comes from the particles' solver state, while the committed rotation comes from stored pose. Once the solver moves a particle, the axis swings and the state jumps. I will switch the axis to dof3.RotToGlobal, matching the points, and drop the comment. I could instead move the points to solver positions, but that would change more behaviour. It would also break the pairing with whatever the constraint compares the state against, which should still be checked.

For the test I set up two kinematic DOFs at (0,0) and (10,0). The frame is a DOF_Stick built from particles at (0,0) and (20,0), and the local axis is (1,0). I then set b.t to (0,20), which I expect the solver rotation to see as a quarter turn. The state must stay -10, the value along the committed x axis, and not drop to zero.